In Pom penale1, running Užívateľ > HromadnyPrepocet with "Iba zostava" ticked fails with "42P01: relation "urok1tlac" does not exist". Nothing creates that table. The run is meant to compute the interest only for the report, without touching penale1. Instead, it errors out and the report gets nothing. With Iba zostava, the computed interest should land in the table the report actually reads, and no record should be written to penale1 (or urok1). The normal run without Iba zostava must behave as before.

In Urok1Okno the target table depends on two things: P_UROK1_PENALE1, which picks penale1 or urok1, and P_IbaZostava. Whenever P_IbaZostava is set, every branch uses the literal "urok1tlac". It is used for the Max(rodcis1) lookup that numbers the next row, for the bare "insert into … Values (" statement, and for the UpdateTable call keyed on tmst. The same name also appears in the window's other partial files. It is in the SelectPocet check that reports "Žiaden úrok" when no rows are left, in the SelectValueNumeric Max(rodcis1) lookup, in "insert into urok1tlac select", and in the read-back select on indurok and rodcis1. Nothing creates urok1tlac, so the first statement against it fails. The table the report run produces is urok1Talmelor. The fix is to point every Iba zostava reference at urok1Talmelor.

I could instead create a urok1tlac table. But then the values would be written to one table while the report reads another, so the report would still come out empty. Pointing all the reads and writes at the single table the run already builds keeps them consistent. I have to change every occurrence in all the partial files together. If one is missed, the lookup and the insert will disagree, or the "Žiaden úrok" check will look at the wrong table.

The INSERT lists no column names, so its VALUES order must match urok1Talmelor's physical column order. I still need to check that this table has the same layout as penale1 and urok1. Otherwise the insert will fail or put values in the wrong columns. The "rodcis1 < 11" rule and the year condition stay the same.

The test should seed a splatky row and run HromadnyPrepocet for kind D4 with chkIbaZostava ticked. It should assert three things: the message no longer mentions urok1tlac, urok1Talmelor holds a positive sumapen for that rodcis with indurok 'D4', and penale1 has no 'HP' row for that rodcis.